The logging server view can throw a null reference exception when it is unloaded without a view model having been set. This happens when its DataContext was never a LoggingServerViewModel, or when Loaded did not run first. Unloading should be harmless in those cases, and the view should only attach to the right kind of view model.

At present UserControl_Loaded checks only that DataContext is not null and then casts it with `as` to LoggingServerViewModel. If the DataContext is some other object, vm becomes null and the subscribe call that follows probably fails as well. UserControl_Unloaded assumes vm is set, as its comment admits. It calls vm.UnsubscribeEvents() and sets vm.EnableLogList without any check, so an unload with no matching load, or a load that saw the wrong type, throws.

I'm tightening the Loaded condition to a type check against LoggingServerViewModel, so the cast can no longer yield null. I'm also adding an early return in Unloaded when vm is null, and updating the comment to match. A cast with no check would only swap one exception for another. The null guard in Unloaded also covers Unloaded firing twice, since vm is cleared after the first run. Tests should cover three cases: unloading with a non-matching DataContext, unloading without a prior load, and a second unload. None of them should throw.